The Word printing code declares throwaway `object` locals whose only job is to hold the file name, or the number of copies, before that value goes into the argument arrays for the late-bound `Open` and `PrintOut` calls. The same indirection appears in several methods and in every Office version branch (14.0, 12.0, 11.0, 10.0, 9.0). It adds noise and suggests a by-reference requirement that does not apply here. I want these call sites simplified so the value is passed directly. What Word receives and how printing behaves must stay the same.

Right now, each method that opens a Word document first copies the file name into a local `object oFileName`. It takes it from the `stFileName` parameter in the first method, and from `this.StFileName` in the sheet-number method and in `OpenFile`. Every version case of the switch then places that local as the first element of the `object[]` it passes to `InvokeMember("Open", ...)`. The printing method does the same thing with `object oCopies = this.NFileCopies`, which lands in the copies slot of the 18-element `PrintOut` array.

This pattern is probably a leftover from early-bound interop style, where COM optional parameters are `ref object` and need a real variable. These calls go through `InvokeMember` with an argument array, so there is no by-reference passing. Putting a string or a number into an `object[]` boxes it exactly the way assigning it to an `object` local does. The locals add nothing, and their presence misleads readers into thinking they matter. So I'll drop them and put `stFileName`, `this.StFileName` and `this.NFileCopies` straight into the array initialisers.

I could go further and fold the near-identical version cases into one place that builds the argument array by argument count (16, 15 or 12). The repetition across branches clearly invites that. But it is a larger restructuring, with more risk of getting an argument position wrong for one Word version. I'd rather keep this step purely mechanical: same arrays, same positions, same `oMissing` and `oTr` fillers, only the first element or copies element expressed differently.

There are a few edge cases to think through. `this.StFileName` is now read at the point of use instead of once up front. Only one switch branch runs per call, so the property is still read once per `Open`. In `OpenFile`, though, the local was assigned before the `try`. The read now happens inside the `try`, so if the getter ever threw, the exception would reach that method's handler instead of escaping. That getter is probably a plain property, but I should check it to be sure this is harmless. A null file name goes into the array as null either way. `NFileCopies` is probably an `int`, and it boxes identically whether it goes through a local or not. In the sheet-number method, the local sat inside the `try` after `nSheetNumber` was read. Inlining it moves the read to after the `nSheetNumber == 1` check and the creation of the Word application.

Nothing outside these methods should need to change. The locals were private to each method and are referenced only in the array initialisers I'm rewriting. I do need to make sure I catch every branch in every method: five version cases across three opening methods, plus the one `PrintOut` call. A missed reference would fail to compile, so the compiler will flag any omissions. The unused `scSheetNames` collection and the other fields stay as they are.

A test should pin down the arguments handed to Word. For each version string, `Open` should get the same file name as its first argument, and the array length should still be 16, 15 or 12 as before. `PrintOut` should receive the configured copy count in the same position, with the other slots still `oMissing`. Real Word automation is hard to run in tests, so the practical check is probably a manual print of a document with multiple copies on whatever Word version is available. I'd confirm the document opens read-only as before and that the copy count is honoured.